The invoice search/report form has three related problems. The default "from" date is built as a day/month/year string but read using the machine's current culture, so on a month-first system it comes out wrong or throws. When the starting amount is greater than the ending amount, the warning appears but the search still runs, and a second warning can follow. Reopening the invoice-type selector keeps adding the same invoice types to the dropdown. Dates should read correctly on any locale, a reversed amount range should stop the fill, and the dropdown should list each type once.

Today the code builds strFDate as "01/" plus the month plus the year and passes it to System.Convert.ToDateTime, which uses the current culture. On a culture that reads the month first, "01/05/2024" becomes January 5th. I want the parse tied to the string's actual layout, so I'll use DateTime.ParseExact with "d/M/yyyy" and CultureInfo.InvariantCulture. That needs a System.Globalization using. The single-letter d and M also cover an unpadded month in strMon; that form probably depends on how strMon is built above and still needs a look. The year has to be four digits.

In the amount-range check, the branch where txtAmountFrom is greater than txtAmountTo shows the message and moves focus, then falls through. AmountFrom keeps whatever value it had, the later upper-bound check on the same boxes runs, and the fill goes ahead. A plain return right after Focus ends the handler there. That skips the second check and the fill, and the user sees one message. I also need to update the comment on the later block so it no longer says both messages appear.

For the invoice type combo, the code makes cmbInvoiceType visible and then adds entries read from the INI every time this path runs, but it never empties the list first. Calling Items.Clear() before reading InvoiceTypeCount fixes the duplicates. Tests should cover three cases: a day-first string parsed under en-US gives the expected day and month; a reversed range produces no fill; and running the combo setup twice gives an item count equal to the configured count.